The check on the maximum audio sample amplitude rejects every positive value when the hardware maximum is configured as 0. A maximum of 0 is meant to stand for "the largest value of the sample size". Treating it as no upper limit would let callers pass real amplitudes in that case.

CheckMaxAudioSampleAmplitude computes a lower bound: 0 when allowZero is set, otherwise MIN_HARDWARE_AUDIO_SAMPLE_AMPLITUDE. It then throws ArgumentException if the amplitude falls below that bound or exceeds MAX_HARDWARE_AUDIO_SAMPLE_AMPLITUDE. If that maximum is 0, which is to mean "the full range of the sample size", every amplitude above 0 fails. The only value that can pass is 0 itself, and only when allowZero is true.

I keep the lower-bound check as it is. The upper comparison should apply only when MAX_HARDWARE_AUDIO_SAMPLE_AMPLITUDE is nonzero. Since the amplitude is a short, skipping the upper check already caps it at short.MaxValue. I could instead substitute a size-specific maximum, but the method has no sample size to work with. Skipping the bound keeps the method simple and matches the documented meaning. I'll update the summary comment to state the zero convention.

Tests should cover a maximum of 0 accepting large positive amplitudes, and negative values still failing. They should also check that allowZero still governs whether 0 is accepted. With a nonzero maximum, values above it should still throw. Callers that rely on the maximum as a true cap probably need a look.